Printing a quote (devis) under Mono goes wrong: Mono reports an empty printable area for the printer, and the bottom margin is then recalculated from that as if the printer could print almost nothing. Quotes should print with their normal bottom margin when the printable area is unknown.

Before printing, the code compares the printer's printable bottom, converted with InchToMm, against Print_PageHeight minus Print_BottomMargin. If the printable bottom is smaller, it widens the margin to the page height minus that bottom, plus 2. Under Mono, DefaultPageSettings.PrintableArea comes back empty, so Bottom is 0. InchToMm(0) is probably 0, which is always below the usable height. The margin then becomes the page height plus 2, and there is no room left for content.

I will treat a Bottom that is not positive as "nothing known" and leave the configured margin as it is. I prefer this to inventing a fallback printable area from PageBounds, because the margin the code already has is the sensible default. The same check appears in other print routines of clsDevis and in clsFact, so each of them needs the same guard. A test should confirm two things: an empty PrintableArea leaves Print_BottomMargin unchanged, and the worked example (page height 300, margin 15, printable bottom 280) still gives 22.